The start panel does not compile: when a player creates or joins a room it marks them Ready through a `Data.Player` status path that does not resolve to the project's player class. The build needs to succeed again, with the Ready marking kept on both paths.

In StartPanelView, two places set `MyData.Self.Status` to `Data.Player.ePlayerStatus.Ready`. The first is the create-room response handler, which also sets `IsHomeOwner`. The second is the handler that switches to the room panel. `Player` is declared as a top-level class, not inside a `Data` namespace or type, so `Data.Player` probably fails to resolve. Status is also written as a plain number elsewhere, such as `data.Other[i].Status = 3` in RoomPanelView, so it is likely an int. I am adding a small nested `Player.ePlayerStatus` holder with `const int Ready = 1`. Both assignments then point at `Player.ePlayerStatus.Ready`. A const int assigns directly to an int field, which a nested enum would not do without casts.

The same bad qualifier shows up in SharePanelView's `List<Data.Player>`, so that becomes `List<Player>`. I should still search the project for any other `Data.Player` uses. I also need to check that 1 really is the Ready value the server and RoomPanelView expect, since the other status numbers are set as raw literals. A test should confirm that the project builds, and that creating a room and receiving the change-panel message each leave `Self.Status` at 1.